ExchangeResourceMailboxController cannot build against the resource mailbox transaction interface. The controller expects every room and equipment mailbox operation (create, read, update, delete, archive, addresses, send-on-behalf, accepted and rejected senders, permissions, forwarding, statistics, list membership, delegates and booking policy) to hand back a ready HTTP response. Afterwards it reads the call's outcome status, the record an add stored and the organization involved. Today the interface only offers a handful of DTO-returning members. It should expose what the controller calls, with the same names and parameters, so the resource mailbox API works end to end.

Today IExchangeResourceMailboxTransaction is a small contract of DTO-returning members. One example is UpdateResourceMailboxAdvancedProperties, whose doc comment notes that it returns the updated properties rather than a status. ExchangeResourceMailboxController works in a different style. It calls one method per action, takes an HttpResponseMessage back, and then inspects the transaction's outcome. Nothing on the interface gives it that shape, so the controller has nothing to bind to.

The cause is a mismatch between how the controller was written and what the contract offers. I could rewrite every controller action to call the DTO members, catch the HttpResponseException refusals that ExgMailboxTransaction throws (404, 409, 400), and build responses itself. That spreads the same try/catch and status mapping across dozens of actions. The implementation class already describes itself as answering the HTTP response and leaving the outcome in ApiStatus, and in restResult for an add. So I will keep the existing DTO members and add a controller-facing region beside them. This keeps the DTO path available to other callers and leaves the controller untouched.

The region needs three read-only properties. ApiStatus is an ApiStatusDto holding a status code and an error message. restResult is a RestResult, a dictionary of the stored record's values by column name. OrganizationId is the third. The lowercase restResult name is odd, but the controller reads it by that name, so I keep it. The methods follow the controller's calls exactly, including the misspelled UpdateResourceMaiboxPolicySettings and GetResourceMaiboxPolicySettings. RemoveUserMailboxFromList also takes no ApiUserContext where its siblings do. Renaming or "fixing" any of these would break the controller. AddDelegatesForResourceMailbox carries defaults of isAdd = false and isUpdate = true. A call through the interface uses the interface's defaults, so the implementation's defaults need to agree or they will silently diverge. A few methods take a flag that selects a variant: accepted on GetAcceptedSenders, requestIn on GetResourceMailboxRequestInPolicyUsers, and bookIn and requestIn on AddResourceMailboxRequestInPolicyUsers. That flag probably lets one method cover two kinds of list.

The file needs System.Net.Http for HttpResponseMessage, Models.Error for ApiStatusDto, and Core.DBIContext for RestResult. ApiUserContext probably lives there as well, but I still need to check that. These types are defined alongside the ResourceConfigHelper that the controller uses for its organization check.

Beyond this file, ExchangeResourceMailboxTransaction has to implement every new member. It should map each refusal the underlying ExgMailboxTransaction throws into ApiStatus and the returned response, and not let the exception escape. ApiStatus starts as OK and must be reset on each call, or a failure would stick to later calls on the same instance. Whatever composes the controller must also set the Endpoints property so the transaction can reach the Exchange server.

Tests should pin down several things. A successful call returns a response whose status matches ApiStatus.StatusCode. An unknown mailbox yields 404 with an error message in ApiStatus. An address already in use yields 409. Requesting a mailbox type other than RoomMailbox or EquipmentMailbox yields 400. A successful add fills restResult with the new record. Calling AddDelegatesForResourceMailbox through the interface without the optional arguments should behave as an update, not an add. A sequence of a failing call followed by a succeeding one should show that ApiStatus returns to OK.